The label editor no longer builds against the updated label runtime, which renamed its enumeration members. The rotation members, the text fit mode default and the center-block alignment value have new names. The editor still has to show and set rotation, fit mode and alignment correctly, so it builds again and behaves as before.

Right now the selection-refresh code reads the rotation of the last selected object and checks the matching Rotate0/90/180/270 toggle. It matches on WidgetRotation.None, Rotate90, Rotate180 and Rotate270. When it resets the text fields it defaults _currentFitMode to TextFitMode.ShrinkAndWrap. The runtime now names these Rotation0, Rotation90, Rotation180, Rotation270 and ShrinkToFit, so the old names no longer compile. I rename them in place. Adding aliases or a translation layer would only keep names the runtime has dropped. I also update the comment above the reset so it names ShrinkToFit. I assume ShrinkToFit is the intended counterpart of ShrinkAndWrap, and the runtime's docs should confirm that before I rely on it.

The rotate click handlers and the alignment code elsewhere need the same renames. The center-block button maps to TextAlignment.CenterBlock where it used Justify. A test should select an object at each rotation and check that exactly one matching toggle is set. It should also check that an empty selection resets to ShrinkToFit, and that the center-block button round-trips its alignment.